The loop that lists tiles to prefetch for an offline region uses two short local names, `r` and `tiles2`. They say nothing about what they hold. `tiles2` also looks a lot like the `tiles` URL array it sits next to, which makes the zoom, clamping and TMS row-flip arithmetic easy to misread. Please rename these two locals so their meaning is plain. This goes with a wider cleanup of unclear local names in the hub's map code. The set of tile URLs generated for every source, zoom level and scheme must stay exactly as it is.

For each source, the code skips bounds that are empty or inverted. It then sets `r` to 1 for raster sources with 256-pixel tiles and adds it to `maxZoom`, capped by the source's `maxzoom` (default 14). For every zoom from `minzoom` up to that limit it computes `tiles2 = 1 << zoom`, which is the number of tiles along one side of the grid at that zoom. It uses that value to scale the projected west/east/north/south edges to tile indices, widens the range by one tile on each side, and clamps the result to 0..tiles2-1. The same value flips the row for TMS sources. Nothing is broken. The trouble is only that the names hide meaning: `r` tells nothing about an extra zoom level, and `tiles2` reads like a second URL list rather than a grid dimension.

I'll call them `extraZoom` and `gridSize`, since that is what the comments around them already describe. I am not touching the arithmetic. That includes the `Math.Floor` plus or minus one, the clamping, the `Math.Min` against `maxzoom`, and the TMS expression `gridSize - 1 - y`. Restructuring it, for example pulling out a helper or precomputing the URL template, would mix a behaviour risk into a pure rename. Because every use sits inside this one loop body, a complete rename cannot affect anything outside it. I need to replace every occurrence, including the one inside the long single-line `Add(...)` call. If I missed that one, the code would either fail to compile or quietly refer to something else.

The same cleanup touches neighbouring files. In the tile explorer, `nativeWidth`/`nativeHeight`/`nativeZoom` become region and fit names. Hard-coded style and area URLs and the empty selection JSON move to shared members. The latitude bound in `HubMapJournal.Valid` uses `HubMapCamera.LatitudeLimit`. A field called `name` in the offline check becomes `regionName`. Here the only concern is consistency with that naming style.

A test should pin the output rather than the names. For a fixed small bounds box, it should check the exact URL set for a vector source, for a 256-pixel raster source (which gets one more zoom level), and for a TMS source. At low zooms the clamping at 0 and gridSize-1 and the flipped row numbers, such as row 0 becoming 3 at zoom 2, should come out identical.